Across the client windows, the WCF service client field is called `logging`, yet it handles bets, token records, balances and point transfers, not logging. The name misleads anyone reading the code. Rename the field to say what it is, with behaviour unchanged.

In TokenDisplay the field `logging` is a `Service1Client`. `BindRecord` calls `PMessage(TokenNo)` on it, and `OnClosed` aborts it before `base.OnClosed`. Nothing in this window logs anything through it, and the same holds in the other windows, where the field makes calls such as `PointTransferCheck`, `GetAmount`, `TokenBid` and `ChangePin_Password`. Changing only this window would leave the codebase inconsistent, so I am renaming the field to `serviceClient` everywhere. In BidToToken the local `log` inside `btnPrint_Click` becomes `client`, because it is also a per-call client and not a logger.

This is purely a rename. Every field is private, so nothing outside each class should depend on the name, but I still want a project-wide search for `logging.` and `log.` to catch stray uses in these classes. The order of `Abort` and `base.OnClosed`, and the faulted-state handling in `finally`, stay exactly as they are. No new test is needed: a clean build plus runs of View and Print will confirm the behaviour is the same.